The using block at the top of this file in Cydetec.His.Data imports many namespaces that nothing in the file uses. That clutters the header, hides real dependencies and adds needless coupling. Trim it to the namespaces the file actually needs, with no change in behaviour.

Right now the file imports Cydetec.Data.DBMutations.Exchange.Q, Cydetec.Basic, Cydetec.Data.DB.Shared, Cydetec.Data.SIT, Cydetec.Data.Utilities, Cydetec.Data.Server.Code, Cydetec.Basic.Backup and Cydetec.Framework.DynamicForms. As far as I can tell, nothing in the body needs them. The same cleanup is happening across other files in the project, so I'm treating this one the same way: drop only the dead imports. I'll keep Exchange, Server, Framework, His.Data, Data, ZMQ and the VisualBasic CompilerServices import, which the body probably relies on for things like Conversions.

The risk with trimming imports is that a type name resolves through one of the dropped namespaces without my noticing. An extension method or an ambiguous short name could also start binding somewhere else. So each removal has to be confirmed by a clean compile. I also need to check whether some other namespace now makes a short name ambiguous. No new test is needed. The existing suite should pass unchanged, and the build must come out with the same output and no new warnings.